The Md5 helper and the JsonNull-to-JsonObject conversion have leftover noise: a temporary copy of the input, vague names like pwd, t and md51, and a redundant cast on a null return. This makes them harder to read and review. Tidy them without changing any output.

Md5 copies str into temp for no reason. It hashes the UTF-8 bytes with MD5CryptoServiceProvider, then appends each byte as lowercase two-digit hex ("x2") to a string named pwd. The name pwd suggests a password when the function just returns a hex digest. The names t and md51 say nothing. I'm renaming these to hex, hash and md5 and hashing str directly. I'm keeping the string concatenation and the provider as they are, because swapping to a StringBuilder or a different hashing API is outside this cleanup, and the output must stay byte-for-byte identical.

In the implicit operator from JsonNull, the cast on (JsonObject)null is redundant, since the return type already gives null its type. A bare null behaves the same.

A test should check Md5 against a known digest, such as the empty string and a non-ASCII input, to confirm UTF-8 encoding and lowercase hex. It should also check that converting a JsonNull still gives a null JsonObject.